In the EPG sources window, `ReadOptions` reads the six source fields into a variable called `passwords`, although the fields hold source URLs. The name misleads anyone reading or changing the method. It suggests secret values and hides that these are the addresses that get validated and saved. The variable should be named for what it holds. Validation, trimming, the enabled flags and the returned preferences must behave exactly as they do now.

`ReadOptions` collects the text of `SourceOne` through `SourceSix` by reading their `Password` properties. It pairs each one with its matching enable checkbox. For every enabled slot it runs `SourceValidation.Http` on the URL after `MultiEpgService.Expand` with "BR". It then builds `EpgSource` records from `MultiEpgService.Defaults` names, the trimmed URL and the enabled flag. Calling the array `passwords` only mirrors the control property. The values are addresses, and the name makes the validation and projection lines read as if they handled credentials.

I'm renaming the local array to `addresses` and updating its two uses: the validation loop and the `Select` projection. I'm keeping the controls as they are. Their `Password` property is what the XAML defines, and changing the control type or renaming the fields would touch markup and possibly other code, which is a larger change than this clarity fix needs. The lambda parameter is already `url`, so the projection reads correctly once the source array is renamed. Other files are getting the same kind of naming cleanup, such as `catalog` in the login flow and `visual`/`bitmap` in the live preview, so this fits that effort.

Nothing changes in behaviour. Offset bounds, country parsing, index alignment with `enabled` and `defaults`, and the mapping logic stay the same. A test only needs to confirm that `ReadOptions` still rejects an invalid enabled URL and still returns trimmed URLs with the right names and flags for all six slots.